The OSM download has the public mapquest XAPI address hard-coded into its request, so map data can only come from that one service. We need the endpoint to be settable. Then the bbox query can go to a local mirror or a file:// copy of the data, and map loading keeps working when that service is not reachable.

Right now the OSM handler builds its request string by gluing a fixed mapquest XAPI map URL onto "?bbox=" and the four limits. The order is longLimits.x, latLimits.x, longLimits.y, latLimits.y. It then hands that string to WWW and blocks until the download finishes. The host sits inside the expression, so nothing outside this method can redirect the request. I'll pull the base URL out into a public static string field on OSMHandler and use it in front of the bbox query. The bbox format, the Debug.Log and the deserialize-then-filter path stay exactly as they are. I prefer a plain static field over a method parameter because callers and tests can set it once, and the method signature doesn't change.

The default points at a local mirror path at 127.0.0.1, so nothing depends on the outside service any more. One edge case is a file:// value. The query string still gets appended there, and whether WWW resolves that is something I need to check. A test should set the field and confirm the request goes to that base with the same bbox parameter order.